Every accounting code (código contábil) currently appears the same way wherever it is offered. Nothing marks a code as a credit (revenue, for accounts receivable) or a debit (expense, for accounts payable). Because of this, the accounts receivable screen lists expense codes and the accounts payable screen lists revenue codes, which invites wrong postings. The accounting code register should let users mark each code as C or D and keep that choice. Each accounts screen should then offer only the codes that belong to it.

Today clnCodcontabil holds only codcontabil and descricao, plus a retirada value it reads and writes. The constructor fills these from a data row. Gravar inserts descricao and retirada into cat.tbcodcontabil, and Editar updates the same two columns by codcontabil. No attribute records which side of the books a code belongs to, so any screen that lists codes can only list all of them. The fix starts at the entity: add a tipo string, documented as "C" for crédito (contas a receber) and "D" for débito (contas a pagar). Read it from the row with the same IsDBNull guard the other fields use, and carry it into both the insert and the update.

I'm keeping tipo a plain string with an empty default rather than a boolean or enum. That matches the style of the other fields and how it will sit in the column. Existing rows with NULL tipo keep the empty string. The row read assumes cat.tbcodcontabil has a tipo column, so a schema change has to go in alongside. In the update the parameters shift, with tipo taking @p2 and codcontabil moving to @p3, and I need to get that order right.

The entity alone doesn't change what users see. frmcodcontabil probably needs a txttipo field bound to the property. The accounts receivable and accounts payable forms need their cboCodContabil lists filtered by tipo, and that code still needs a look. A test should register one C code and one D code through the form and check that the stored tipo values come back in order. It should then check that only the C code appears in the receivable combo and only the D code in the payable combo.